The RISCO driver class no longer builds cleanly now that the panel session and unit creation live elsewhere. Its UpdateSettings override names the change tuple differently from the base Driver declaration, and it still imports namespaces it no longer uses. The driver should compile and match the base contract.

RISCODriver overrides UpdateSettings taking changes as an IDictionary of string to (object Current, object Previous). The base Driver<IRISCOAPI> probably declares the tuple as (object oldVal, object newVal), and C# rejects an override that renames tuple elements, so I rename them to match the base instead of changing the base, which other drivers probably share. Only the names change, not the element order, so the first slot is now called oldVal where it used to be called Current. Whatever the base says about what each slot holds is what counts. I still need to check the override body: any read of .Current or .Previous has to be switched to the new names, and the meaning must follow the base declaration, not the old labels.

The connection and status logic now sits in RISCOAPI in the logic namespace, and the units are built by RISCOFactory. That leaves the monitor, models, command, model and poco.messages imports unused in this file, so I drop them. There is no runtime behaviour to test here. The check is that the project builds and that a settings change on the root still takes the restart path while child-unit changes do not.